The link's source files pull in many namespaces they no longer use, among them geometry, shader stage, shading, texture, FabInt, model, protein material utility and environments, plus the Color and OGSColor aliases. This makes the files' real dependencies hard to see and can leave names ambiguous. Each file should import only what it actually uses, and it should still build.

This file's header imports Core.Geometry, Display.ShaderStage, Display.Shading, Display.Shading.Texture, Interfaces.FabInt, Model, ProteinMaterialUtility and Environments. It also aliases Color to the shading Color and OGSColor to OGS.ColorValue. As far as I can tell, nothing in this file resolves a name through those imports. I am trimming the header to the namespaces the body actually needs: Core, Core.Math, Display.Attributes, Interfaces, OGSLink, the OGS namespaces, Metrics, Core.Utility, Scene.Resolve and Scene. A sibling file carries the same header and gets the same trim. Two others drop their Shading and Color-alias imports too. I am not replacing the imports with fully qualified names throughout, because that would add noise for names that are simply unused.

The risk is that a type such as Color, IEnvironmentInfo or a geometry type still binds through one of these namespaces. A dropped alias could also change which Color an unqualified name resolves to. The link now declares types like IEnvironmentInfo and EGeometryType in its own namespace, so those names should probably resolve locally. The check here is that the project compiles with no new ambiguity or missing-type errors, which I still need to confirm across the module.